In the player normal shot code, the two methods that compute damage against special enemy shots store the shot's base damage in a local named orgBassDamage. "Bass" is a misspelling of "base", and it makes the damage code harder to read and search. The same kind of typo shows up in other player shot and control classes. The local should be spelled correctly, with no change to how damage is calculated or applied.

In DRPlayerNormalShot, both damage paths read this.ShotNormalData.Damage into a float named orgBassDamage. They do the same for MinimumDamage, Element and DamageResistanceKind, then pass the value by position into DRDamageUtility.PlayerShotDamageEnemySpecialShot. The name is only a typo for "base". Its neighbours, orgMinimumDamage and orgElement, follow an "org" plus noun pattern, so orgBaseDamage fits them. The variable is local to each method, so I only rename the declaration and its single use in the call within each method. Nothing outside the method sees it, and the positional call to PlayerShotDamageEnemySpecialShot is unaffected.

This is part of a wider spelling cleanup. The same pass fixes parentTransofrm, lestValue (renamed to chargeAmount, which says what it holds), isHorisontalTimer, collisionCanterY/Z and spacialShot in the other player shot and control classes. All of these are locals, so the renames cannot break callers or serialized data. I keep the aligned spacing and the Japanese comments as they are. There is no behaviour to test beyond the project compiling. A regression check could confirm that damage from a normal shot against a special enemy shot is unchanged. I should also search the file for any other use of orgBassDamage so that none is left behind.